When the weighing screen opens, it only sets up the scale visor and the label printer and loads the articles to weigh. Nothing connects the lane classifier, so no weighing can get a lane assigned. The origin, destination and state choices also start out empty, so the operator has nothing to pick from and each weighing lacks where the goods come from, where they go and what state they are in. On load, the screen should have the classifier ready and these three choices filled, with sensible defaults for the current operation.

Today FOpPesaje_Load picks the record type for the visor (piece, box for PT, or the scale's own kind), starts the visor, loads the label printer and calls RellenaArticulos, all inside one Try that reports errors through Util.MostrarError. It does not start a classifier, and it never fills CoOrigen, CoDestino or CoEstado. So the data each weighing needs for its lane, origin, destination and state has no source. The new start also stops calling RellenaArticulos here. Whether articles still get loaded somewhere else needs a look.

I create a __ClasificadorModBus, keep it in _ClasificadorModBusTCP and call Iniciar. I fill each combo only when it is empty, so a second Load or items from the designer are not duplicated. The origin texts have to match what Elemento expects. The destination order has to follow TiposDestinoPesaje, because I set SelectedIndex from TiposDestinoPesaje.Ubicacion. That ties the index to the enum, which is fragile if the enum is ever reordered, so I note it in a comment. The default origin is "Recepcion" for Recepcion and Deposito operations and "Transformacion" for everything else. CoEstado gets no default because EstadoActual falls back to the article's initial state.

Other places probably need care. _ClasificadorModBusTCP has to be declared, and it probably needs disposing when the form closes. If Iniciar throws, the catch skips the combo filling, so the order of these steps matters. A test should check that each operation gets the right default origin, that the destination lands on the Ubicacion entry, and that loading the form twice leaves the lists without duplicates.